When the sync takes settings that the server holds newer, it takes every one of them, including settings that are not meant to sync, such as a no-ads purchase flag another client stored. Only settings that sync should be applied locally.

Right now the sync reads Answer["Settings"] and calls CorePreferences.Set for every property the server returns. It then calls CoreRun.Set_Culture whenever that object is non-empty. So a setting like Purchase_No_Ads, written to the server by another client, lands in local preferences and could hide ads without a purchase on this device. The allowed set already exists as CoreUserConfig.User_App_Cache_Sync_Possible. I filter against its keys instead of trusting the server or keeping a separate deny-list. A deny-list would quietly let through any new local-only setting.

Since some settings are now skipped, a non-empty answer no longer means anything changed. I track whether at least one setting was taken and refresh the culture only then. The doc comment should say that only syncing settings are taken. A test should put Purchase_No_Ads on the server account, sign in, and assert that it is absent from CorePreferences and that ads are not hidden.